Usage logging for the kart sync breaks on a clean machine or a fresh test profile, because the folder for its local database may not exist yet. It should work from a first run. It also has to keep building after the HTTP method names change.

The constructor builds _dbpath under the local application data directory, in Database/Orbit/kart2.db, and then calls _Sync right away. Nothing makes sure that folder exists. On a new machine, or in tests that run against a brand-new temp location, opening or creating the database file, or its "2" companion, probably throws before anything is sent. The simplest fix is one Directory.CreateDirectory call on the directory part of _dbpath, made before _Sync. It does nothing if the folder is already there. I prefer it to wrapping each file open in checks because every later access uses the same path. I still need to check that nothing earlier in the constructor touches the path.

Separately, the HTTP method values in EasyHttp are being renamed from POST and PUT to Post and Put. The kart upload call has to switch to Post, along with the other callers in the upload code. A test against the stub server should start from an empty data folder and confirm that the kart endpoint still receives the posted log.